The database helper hands out connections under several unrelated names. Depending on the file, callers write `Get`, `a`, `AsyncConnection` or `Connection`, sometimes with a read-only flag passed positionally and sometimes by name. Nobody can tell from a call site whether it gets the async or the synchronous connection, and the one-letter form means nothing at all. I want one consistent, self-describing way to ask for each kind of connection, used everywhere including the client detail view model. Every query, cached lookup and fallback to ND must behave exactly as it does today.

In the client view model most database touches go through `Database.Get()`. The record itself is loaded with `FindAsync<DB.CLIENTE>(CLIENTE_ID)`. The description lookups for UF, CATCLIENTE, RAMOATIVIDADE, CLICONCEITO, HOLDING, TABPRECO, PORTADOR, COND_PGTO, TRANSP and DESCONTO call `FindInCacheAsync`. The follow-up list queries ACOMP ordered by DATA descending. The CLICAMPO columns and the Titulos query use `Database.Get(false)` instead. All of these consume an async connection: they await `FindAsync`, `FindInCacheAsync` and `ToListAsync`. Nothing in the name `Get` says so, though.

The underlying problem is naming drift in the helper. Elsewhere the same async connection is reached through `AsyncConnection(false)` in the reports page and through `a(false)` or `a(readOnly: false)` in the client pages. The synchronous `SQLiteConnectionWithLock` comes from `Connection(false)`. The order view model uses `Get(false)` too. I'm settling on `GetAsyncConnection` and `GetConnection` as the two accessors. The pair names the kind of connection returned, reads as a method call rather than a property, and drops the opaque `a`. I could keep `Get` and rename only the odd ones, since it is the most common spelling. But `Get` is exactly the name that hides which connection comes back, and the synchronous path would still need its own distinct name anyway.

The calls have to move in step with the helper, so every caller in the project changes together. That covers this view model, the order view model, the reports page (including `RelatoriosPorCliente`, which takes the lock on the synchronous connection), and the contact and client header pages. Whether the old names stay as temporary aliases or go away entirely is a decision for the helper itself. The callers should not depend on either, and other files I haven't touched yet still need a look for stray uses. Alongside this, the DB model properties that call `GetPropertyValueFromId` now pass `NdUtils.PropNome` where they passed `Final.CONN`. I'll go through the remaining `GetPropertyValueFromId` call sites for the same switch.

The edge case I care most about is the flag. Calls written as `Get()` rely on whatever default the old accessor had. Calls written as `Get(false)` or `a(readOnly: false)` explicitly ask for the non-read-only connection. The new accessor has to keep the same parameter meaning and the same default. Otherwise the record and lookups, which pass no argument, could silently land on a different connection from CLICAMPO and Titulos, which pass false. I'm also relying on `FindInCacheAsync` continuing to apply to the type `GetAsyncConnection` returns. If it is an extension bound to a particular connection class, the return type must not change.

Behaviour should otherwise be identical. Each lookup still returns ND when its ID is null or nothing is found, or null for the price table. The follow-ups stay newest first, and the Titulos query text and its status-filter semantics are untouched. This is a rename, not a rewrite of any query.

For tests, the build is the first guard: any caller still using an old name should fail to compile if the old names are removed. Beyond that, I'd want a test that loads a client with known foreign keys and checks the description properties return the same strings as before. It should also check that a null ID yields ND and an unknown one falls back correctly. Finally, it should confirm that the read-only flag passed through `GetAsyncConnection()` with no argument matches the old `Get()` default, and that `GetAsyncConnection(false)` matches the old `Get(false)`.